BaseControlStyleProvider no longer builds or works as a style provider. Several of its partial files each declare their own copies of PlatformType, FontProvider and ColorResources, and nothing ever assigns them. The provider also can't return styles by id, and the general sign-in button style that the favourites sign-in button relies on is missing. I want one set of shared dependencies, filled in when the provider is created from device information, a font provider and colour resources. Style lookup by id should work, both strictly and as a try-get, and brand subclasses that override individual style getters should still be honoured.

Today the class is split across partial files. The main file already has a region with get-only PlatformType, IdiomType, FontProvider and ColorResources, and its comment says they are assigned only while the provider is constructed. But no constructor exists to do that. The Bag/Multi Buy partial file declares PlatformType, FontProvider and ColorResources again, and the favourites partial file declares FontProvider and ColorResources again. In one partial class those are duplicate members, so the type doesn't compile. Even without that, every getter that reads FontProvider would hit null. The main file also lacks the GetStyle and TryGetStyle members that callers need to fetch a style by id.

The fix for the duplicates is simple: the main file is the single owner of these properties, and the partial files drop their copies. The PlatformType comment explains why the property shares its enum's name, so that "PlatformType.iOS" in the getters still resolves to the enum member. That comment belongs on the surviving declaration, so I'm moving it there and rewording it slightly, since the getters are no longer "below" it. The fully qualified enum type in the partial file was only there for that copy, and the main file already imports AlmeTix.Shared.Enumerations.

The constructor takes IDeviceInformationService, IFontProvider and IColorResources, guards each one with ArgumentNullException, and copies PlatformType and IdiomType from the device service. It then builds _items, the id-to-style map, by calling each virtual Get…Style method once. I'm building the map eagerly rather than calling the getter on every lookup, so each style is created once and lookup is just a dictionary read. The catch is that the virtual calls run from the base constructor, before a brand subclass's constructor body has run. Overrides therefore have to rely only on the base-provided services, not on fields the subclass sets itself. The comment I'm adding notes only that the overrides are the ones stored, and existing overrides probably need a quick check against this. I also still need to confirm how _items is declared and that the GetStyle and TryGetStyle signatures match IControlStyleProvider.

GetStyle throws KeyNotFoundException, naming the id, when the id is unknown. A style of the wrong type surfaces as an InvalidCastException from the cast. TryGetStyle never throws for these cases: it returns false and sets value to null when the id is null, missing, or maps to a different ControlStyle subtype. The dictionary initializer throws at construction if two entries share a key, so the ControlStyleIds values need to stay distinct.

Both SigninButton and FavouritesSignInButton are in the map, and GetFavouritesSignInButtonStyle delegates to GetSigninButtonStyle. That method has to exist, so I'm adding it in the favourites partial file as a virtual ButtonControlStyle getter: medium weight, size 14, no attributes, green "#257F39" text. Everything that constructs the provider or derives from it now needs to pass the three services, and those call sites still need a look.

Tests should check that each null argument throws and names the right parameter, and that PlatformType and IdiomType come from the device service. GetStyle should return the right type for a known id and throw KeyNotFoundException for an unknown one. TryGetStyle should return false for a null id, an unknown id, and a type mismatch. A subclass overriding one getter should have its style returned, and FavouritesSignInButton should reflect an override of GetSigninButtonStyle.